In the code-behind for the node grid in the Rallatro web project, the private helper that puts an image into a grid cell is misspelled: it is named as if it were about "selling" rather than a table cell. Its own doc comment says it sets an image in a cell. The misspelling makes the code harder to read and search, and it invites copying the wrong name elsewhere. The helper should carry a name that matches what it does. Every call site should use the corrected name. Grid behaviour must not change at all.

The grid's row handler first returns early in some case. Otherwise it checks six flags on the row: Systems.Heat, HotWater, ColdWater, Steam, Gas and Electricity, each read through HasMeasurePoints. For each flag that is true, it calls SetSellImage with the row's visible index, a control id such as "HasHeatImage", the URL from Images.GetImageUrlForSystemType, and a Russian label. For each flag that is false, it calls the same helper with empty URL and empty text. The helper looks up the ASPxImage through nodeGrid.FindRowCellTemplateControl and sets it. Its summary comment, "Задать изображение в ячейке", plainly means "set the image in a cell". So "Sell" is a misspelling of "Cell", and I want to fix it.

I'm only renaming, so the scope is small: the private method's declaration and its twelve call sites, one true branch and one false branch for each of the six system types. The method is private, so no other class can depend on the old name. Reflection by name or markup binding could still reach it. A quick search for "SetSellImage" across the project is worth doing before I finish, though a private helper with this signature is very unlikely to be referenced that way. I'm not changing the signature, the parameter order, the control ids or the labels. Those strings have to match the template controls in the grid markup, and renaming anything there would quietly break the image lookup.

I could also fold the six near-identical if/else blocks into a loop over system types while I'm here. That is tempting, because the repetition is obvious. But it mixes a cosmetic rename with a structural change, makes review harder, and risks mismatching a control id or label. I'd rather keep this a pure rename so it is trivially verifiable. The refactor can be its own change later if anyone wants it.

There are no edge cases in behaviour, since the compiled logic is identical. The one thing to watch is completeness. If any call were missed the build would fail, so the compiler enforces it. A leftover mention of the old name in a comment or string would not be caught, so I'll grep for it. The summary comment already describes a cell and needs no edit.

For testing, nothing new needs pinning beyond what already exists. The build succeeding proves every reference was updated. If there is any UI or rendering test for the node grid, it should still show the system icons, with their alternate texts, for rows that have measure points, and empty images for rows that don't. Otherwise, a manual check on a page with a mix of systems confirms nothing shifted.